The shared media-type enum that search requests use has been revised, and this activity still refers to the old member names for "all categories", video and games. Any call that omits a category, the live-search path and the voice-search category picker must use the revised values. The code needs to build again, and an unrestricted search should mean the same thing everywhere in the app. Each voice-search radio button should still map to its category and restore correctly when the picker is shown again.

Today this activity uses MediaType2.Multiple for "any category" in three places: the live-search call to CheckPrice, the mapping for the rbAll radio button, and the default value of CheckPrice's mediaType parameter. The video and game buttons map to MediaType2.Video and MediaType2.Game. The code that restores the selection compares voiceSearchCategry against those same two values to decide which button to check. Elsewhere, callers use All, AUTO and None for an unrestricted search. Those names probably no longer fit the revised enum, and in any case they express one idea under four different names.

I'll use MediaType2.Max as the single "no specific category" value. It goes into the CheckPrice default, the live-search call and the rbAll mapping. Video becomes MediaType2.DVD and games become MediaType2.VideoGames. I'm keeping the existing call shapes and only swapping the values, so that behaviour stays as it is now. The forward mapping from button to category and the reverse mapping from category to button have to change together. If they don't, restoring the video or game choice quietly fails and the picker shows the wrong button. The branch that handles Max on the way back still needs a look, so that rbAll is checked and it doesn't fall through to some other default.

Other files that used All, AUTO or None for title search and price checks need the same change to Max. The unused using directives there can go at the same time. I still need to check the books and CD branches against the revised enum. A test should confirm that choosing each radio button stores the expected MediaType2 value and that reopening the picker checks the same button. It should also confirm that live search and a CheckPrice call with no category both pass Max.